On the client detail page, a photo taken for a new client that has not been saved yet ends up under ID 0. Every unsaved client writes to the same file, and the real client never gets its picture. The photo should instead be stored under the ID the client receives when it is first saved. The page's copy of the client also follows every edit instead of keeping the original values. Opening the photo view also breaks once the picture has been loaded a single time. Photo file streams are left open as well.

The constructor sets OneItemClone to the very object in OneItem. Any edit to the client therefore shows up in the "clone" too. Whatever relies on it to keep the values as they were on entry gets nothing useful, probably the cancel or change check. It should hold its own copy from oneItem.Clone().

The photo problem comes from the file name being OneItem.ID. For a new client that ID is 0, so 保存并同步 and 保存并同步WPF write "0.jpg" in the client folder. Every unsaved client shares that file, and each new photo overwrites the last. I don't want to invent a temporary name and rename it later. Instead both methods return early while OneItem.ID is 0. In 保存 I note whether the client was new before calling 客户添加或更新Async. If it was, the item now carries a nonzero ID, and 照片Stream holds a picture, I write that picture through 保存并同步WPF under the new ID. That method already takes a FileInfo and a stream, so it fits here.

The photo write runs right after the add call, before the later branch that parses a numeric 添加结果 into OneItem.ID. I need to check whether 客户添加或更新Async fills in the ID itself, because the new condition depends on it. I also need to confirm that 照片Stream is positioned at the start when it is written.

In the photo view, ImageSource.FromStream hands back the same MemoryStream on every call. An image load closes the stream it reads, so a second load fails. Each call should wrap a fresh MemoryStream over memoryStream.ToArray(). In 保存并同步 the media stream and the FileStream get using declarations, so they are released even if the copy throws. The other view models with the same patterns need the same treatment.

A test should create a client and take a photo before saving, then save. It should check that the photo sits in the client folder as the new ID with ".jpg" and has the taken bytes, and that no "0.jpg" appears. A second test should load the image source twice and get the bytes both times.